Offsetting a closed ring (outset, inset and the buffer built on them) leaves one corner unjoined. On an outset square, one corner has no rounded join, so the area comes out too small. On an inset field, the result depends on which vertex the ring happens to start at. An L-shaped field whose ring ends at the inner corner gives a different inset area than the same field started elsewhere. Every corner of a closed ring should be joined, and the result should not depend on the start vertex. Field areas and boundaries computed from these offsets should be reliable.

For a closed ring, where the first and last coordinates are equal, the offset routine sets nNumPoints to the coordinate count. It starts with nIndex1 at Count - 2 and nIndex2 at 0, so the walk opens with the closing edge and then goes edge by edge around the ring. Joins are made as the loop passes from one edge to the next, using oldDirAngle against dirAngle. The corner where the last edge meets the closing edge is therefore never joined, because the loop ends before it turns back onto the closing edge. On the outset square that leaves one sharp corner where a rounded join should be. On an inset L field it matters only when the ring ends at a concave corner, such as the inner corner at (100, 100) when the ring starts at corner 4.

I could add a special join after the loop. It is simpler and consistent to walk the closing edge a second time by making nNumPoints Count + 1, so the ordinary join logic handles the last corner. That leaves the closing edge's band in the strip twice. Under even-odd filling the doubled band would cancel. So when the strip never split (newPolygons is empty) and polygonLine[1] equals its last point, I drop the opening copy from both polygonLine and offsetLine. When the strip did split, the pieces probably need a separate look. The rule that strips of fewer than three vertices are dropped stays as it is.

The tests should pin the visible effects. The outset square's area should move up into a narrower band, 14390 to 14450. A point 7 m diagonally outward from each of the four corners should fall inside some outset polygon. A clockwise L field built from a start index should give the same inset area, within 1.0, when started at corner 0 and at corner 4. The left BufferLine case on an open line should still give about 1000.